The desktop UI tests carry journey codes such as J59, J60, J6 and J28 in their method names and class summaries. These codes refer to a numbering that readers cannot look up anywhere. They clutter test names and drift as screens change. Test names and summaries should describe only the behaviour they check, so test output and the source read on their own.

The Trending screen test class names its two tests J59_EachSectionFilled_MemesBySubredditWithoutNsfw_TickerToChart_AndOpen and J60_PostAboutItHandsTheRowsTopicOn. Its doc summary says "(J59-J60)". The rest of each name already describes the behaviour, so the prefix adds nothing and ties the test to an outside numbering. The Planner, Industries, Hacks, Forex and Predictions test classes have the same pattern. I am stripping the codes from all of them together so the naming stays consistent.

The fix is only to drop the "Jnn_" prefix from each method and the parenthesised range from each summary. The descriptive rest of each name stays exactly as it is. Renaming the tests more freely would blur what each one checks. One edge case is in the Hacks class, where two methods both start with J89. They stay distinct once the prefix goes: BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce. I should still search for any filter, script or document that selects tests by these prefixes, because those references will probably need updating. The test bodies do not change, so their behaviour stays the same.